UIEffectAddapter names its fields and locals poorly. The list that holds the particle and mesh renderers to be clipped is called comList, and the particle system array is PSList. Neither name says what it holds, and PSList doesn't follow the local naming style. The names should describe their contents so the masking code reads clearly. Behaviour must stay exactly as it is.

Today InitRenderer collects the Renderer from every ParticleSystem in the children, then from every MeshRenderer, and puts them all in a private list called comList. SetMaskRect then walks that list and writes _MinX, _MinY, _MaxX and the other bounds into each renderer's material. The logic is fine. The trouble is the names. "comList" reads like a generic component list, and "PSList" is an abbreviation in PascalCase, which clashes with the camelCase locals around it. I'll rename the field to renderers and the array to particleSystems, and keep the loop variables as they are.

This is a pure rename, so nothing about ordering, duplicates or null handling changes. A renderer that is picked up by both loops is still added twice, and a ParticleSystem without a Renderer still adds null, the same as now. The field is private, so the only places to update are Start's path through InitRenderer and the loop in SetMaskRect. Nothing outside the class should break, though I'd still search for reflection or string lookups of "comList" to be sure. A test only needs to confirm that SetMaskRect still sets the same material floats on every collected renderer.